In the report form, the method that syncs the object combo box with the checked groups keeps its per-unit state in a dictionary called `obj`. That name says nothing about what the entries mean, which makes the logic harder to follow and maintain. Please give it a name that says each entry tracks whether a unit should end up checked. Behaviour must stay exactly as it is.

The method builds a Dictionary<int, bool> keyed by ObjectId. Each unit listed in the GROUPOBJECT table is added once with false. For every checked item in groupComboBox, the DefaultView's RowFilter is set to that GroupId and the matching units are flipped to true. Finally the method walks objectComboBox.Items and calls SetItemChecked with the stored flag for any item whose Value is a key. The code works, but the variable is named `obj`. Next to `objectClassView`, `tmp` and `number`, that reads like a generic object reference, not a map of "should this unit be checked". The comment above it already describes that meaning. I'll rename it to `objectChecked` so the name matches the comment and its role in SetItemChecked.

This is a local rename inside one method, so nothing outside it has to change. I'll update every use: the Keys.Contains checks, the Add, the indexer writes inside the group loop, and the lookups in the final loop. I'm leaving `tmp` and the repeated cast in the Add call alone. Touching them would widen a pure rename into a logic edit, and the point is that behaviour stays the same. There is no behaviour to pin down in a test beyond what already exists. A build plus one run of the form with several groups checked, including a unit that belongs to more than one group, confirms the check states are unchanged.